A search over worksheet cells can hang when a matching cell still matches after it has been handled. This happens when its contents are not changed or not cleared. The search should visit each match once and then stop, so callers don't loop forever or handle the same cell twice.

Right now the find loop takes the first match's address from objRange, then keeps calling ObjFind.FindNext and jumps to FinishNoCopy only when FindNext returns Nothing. Excel's FindNext wraps around the searched range. So if a cell still matches after we deal with it, we come back to the first match and keep cycling. The old comment even says the loop ends only on Nothing, which quietly requires every handled cell to stop matching.

The usual Excel pattern is to remember the first match's address and stop when FindNext returns to it. I'll keep strFirstAddress next to strAddress and test Nothing OrElse equal address before going to FinishNoCopy. The sibling search routines have the same loop and need the same guard.

Edge cases to test: a single matching cell must be handled once, and a replacement that still contains the search text must not loop. Also check the case where handling the first match makes it stop matching. There, the address comparison probably never fires, and the loop still relies on Nothing as before.